When I use "Створити документ на основі документу" from an SMGS or CIM/SMGS note editor, the copy dialog asks which sections to copy. For these notes the list of sections is longer, and the OK button ("Гаразд") can end up overlapping the list or falling off the bottom of the dialog. The buttons should always sit below the list, fully inside the dialog, so the copy can be confirmed.

The copy dialog comes from ViewManager.DocumentCopy(). Its contents are set up through CopyDocumentController.ChangeHeaderText, which takes a header, a second string and the blank code ("94" for SMGS). For the international blanks the CheckedListBox of sections grows, but the dialog's layout probably assumes the shorter list. As a result the OK button can overlap the list or sit past the client area. I'll find where the list is filled for that blank and where the buttons are placed. Then I'll lay the buttons out relative to the list's bottom and make the form's client height big enough to hold them. That is better than just enlarging the form by a fixed amount, because the list length depends on the blank.

The only file I'm sure I touch is this test class, InternationalNoteEditorTests. Its summary should now say the note can also be copied. The test builds the controller with the test itself as IController, calls ChangeHeaderText with "94", and creates the dialog. It finds the single CheckedListBox and the Button whose DialogResult is OK. Then it asserts that ok.Top is greater than list.Bottom and that ok.Bottom is at most dialog.ClientSize.Height. If the dialog nests those controls inside a panel, the single-control lookups will fail, so the layout fix should keep them as direct children.